In the zone locator dialog, switching the reader option to FieldReader should ask the user once which A2iA document type to use. Right now it appears the question can come up more than once for a single switch, which is confusing and makes the user answer the same thing twice. After one switch, with the answer No, the locator should use the named reader and the single-numbers document type, with no repeated prompt.

When the FieldReader radio button in the optReader group of dlgLocZone is checked, the dialog asks the user to choose the A2iA document type and writes the answer into the CscA2iAZoneLocator. Probably more than one handler path raises that question. The checked-change event likely fires for both the radio button being unchecked and the one being checked, or the question is raised again when the change is applied to the locator. The fix should make one switch to FieldReader ask exactly once. It should still leave Reader at eA2iAZoneLocReaderNamed and, after a No answer, A2iADocumentType at eA2iAZoneLocSingleNumbers. Simply suppressing the prompt is not an option, because the answer decides the document type. I still need to look at the dialog code to find where the duplicate call comes from, and to check whether the locator-setting code also has to change.

The test sets up a project and a viewer host, starts the dialog, and sets reader.Checked = True inside the Run helper. While that runs it looks for any visible form that is neither dlgLocZone nor frmZoneView. It answers No to each new such form once and records it. Then it checks that exactly one question was recorded and that the reader and document type match what No should give. This pins down both the prompt count and the state that results from answering No.